Going back a page in the setup wizard misbehaves when the context's current page name is not in the valid page list. The tracked index is overwritten with -1 and nothing steps back. Going back should behave like going forward: keep the tracked position and move back from it.

In the go-back path, the code looks up the context's CurrentPageName in ValidPageList. If that name differs from the entry at currentPageindex, it logs the name and assigns the lookup result to currentPageindex. When the name is absent, IndexOf returns -1, so the index becomes -1 and, as the existing comment admits, the loop after it does not run. GotoNextPage already guards this case with an idx check, so the two directions handle an unknown name differently.

I'll add an idx != -1 condition to the resync check rather than clamping idx or resetting to the first page. That matches GotoNextPage, and the tracked index is the best information left when the name is unknown. The comment needs updating to describe the new behaviour. A test should set CurrentPageName to a name not in ValidPageList, call go-back, and check that the index steps back from the previously tracked page. A second test should check that a known but mismatched name still resyncs the index.